The user management form's code is hard to read because its names don't match what the code does. The method that builds one privilege checkbox per document type is named after "IP type". The method that sets up the user list grid columns is named after "IPC". A local variable called `Height` hides the form's own `Height`, even though both are changed in the same loop. Checkboxes are held in a variable called `myButton`. I'd like these names to say what the code does, so the form is easier to maintain, with no change in behaviour.

At the moment the constructor calls `GenerateIPTypeCheckBox`. That method clears `TTLT5503_grpPrivilege`, asks `DocumentType.GetDocumentTypes()` for every document type, and adds one flat-style `CheckBox` per type. Each checkbox's `Name` is the type's `Code` and its `Text` is the type's `Name`. They are laid out three per row, 120 pixels apart and 32 pixels between rows. After every third checkbox, the method grows a local `Height`, `Height1`, `Height2` and the form's own `this.Height` by 32, then resizes the privilege group box to the local height. Separately, `UserManagement_Load` calls `CreateIPCColumn`, which configures `TTLT5503_grdListUser`. `EnabledControl(bool flag)` switches the user detail inputs and every checkbox in the privilege group on or off together.

Nothing is functionally wrong here; the problem is the names. "IPType" and "IPC" don't describe document types or a user list, and it's unclear what they refer to. The worst case is the local `int Height`. It shadows the form's `Height` property, and only the `this.` prefix tells the two apart on adjacent lines. Someone editing that loop could easily drop the prefix, or add it where it doesn't belong, and silently resize the wrong thing. Calling the loop variable `myButton` when it holds a `CheckBox`, and the iteration variable `_type`, adds to the noise.

So I'll rename. The checkbox builder becomes a name about generating document type checkboxes, and the grid setup becomes a name about the user list columns. The shadowing local becomes a name tied to the privilege group box's height. The loop variables become `checkBox` and `docType`, and the `flag` parameter of `EnabledControl` becomes `enabled`. A deeper cleanup, such as pulling the layout constants out or dropping the `this.Height` arithmetic in favour of autosizing, is possible. But that would change behaviour and needs visual checking on the real form, so this pass stays a rename. I'm leaving `Height1` and `Height2` alone for now. I still need to look at where, or whether, they are used before touching them.

Both renamed methods are private. Their callers should be limited to the constructor and `UserManagement_Load`, and I'll update both. The class is probably a partial `Form` with a designer half, so I'll search the whole project for the old method names to make sure nothing else, such as a designer event hookup, refers to them. `EnabledControl` keeps its name and signature, so its callers are unaffected. Renaming the parameter only matters if some caller passes it by name, which I'll check quickly.

For edge cases, the renamed code has to behave exactly as before. An empty list of document types should still leave the group cleared with no checkboxes and no resizing. A count that isn't a multiple of three should produce the same layout as today. Checkbox names must still equal the document type codes, because other code that finds privilege checkboxes by name probably depends on that; that dependency is worth confirming while I'm searching.

A test, even a manual one, should pin down the unchanged behaviour. After loading the form with a known set of document types, the privilege group should contain the same number of checkboxes, with the same names, texts and positions. The group box and form heights should match what they were before for both a multiple of three and a remainder. The grid columns should be the same after load. Toggling through `EnabledControl` should still enable and disable every privilege checkbox along with the text fields and role checkboxes.